The main window no longer builds. Its code is split across several partial files that have drifted apart. Two of them each declare a parameterless constructor: one does the full start-up, the other only calls InitializeComponent. Other pieces carry using directives for namespaces this file no longer draws on, and some pieces expect layout values that are not declared anywhere.

I want the window to compile again with exactly one start-up path. On launch it should still load settings and tags, apply the theme, fill the selectors, build the tone list and open the MIDI ports.

At present this file's parameterless constructor does all of the start-up work. It calls InitializeComponent, creates the Integra7Midi instance and posts its Activity and Log events to the UI thread. It loads WorkbenchSettings and Tags, fills the style, part, studio-set channel and device-id boxes, and applies the theme. It sets up the light, status, port and parts-read timers, builds and refreshes the list, clears the initialising flag and calls OpenPorts. Another partial piece of MainWindow declares a second parameterless constructor that only calls InitializeComponent. C# rejects two parameterless constructors in one partial class. Even if it did not, the thin one would leave midi and settings null.

I am dropping both copies rather than turning one into a helper that the other calls. A helper would still leave two entry points that can drift apart again. The full initialisation sequence has to survive intact in exactly one place among the MainWindow pieces. Where it ends up still needs a look. Its order matters. The initialising flag must stay true until the end, so that handlers such as StyleBox_SelectionChanged ignore the selection changes made while the boxes are being filled. OpenPorts has to come after portTimer and partsReadTimer exist.

This file's Core.Charlie, Core.Importing, Core.Model and Core.Recordings usings serve nothing here once the constructor goes, so I am removing them. I am also adding a fixed part-cell width next to PartCellMargin for the part-cell layout code. Other pieces are being aligned in the same pass: SetStatus callers switch to a sticky argument, and the tone-row bindings are renamed. A test should pin down three things. The window constructs with midi and settings set. initialising is false afterwards. A style selection made during construction is not treated as a user change.